The unit list dock in the mission editor no longer builds against the current shared editor library. The docking framework it inherits from now lives under the WeifenLuo.WinFormsUI.Docking namespace. The Country and ClassificationTypes enums have renamed sentinel and member values: the "no filter" and "any" markers are different, and the detachment classification uses a lowercase name. The dock should compile again and keep working as before. That means the same country and unit-type filters with "All" entries, the same skipping of placeholder values, and the same detachment icon.

UnitListViewDock derives from WeifenLuo.WinFormsUI.DockContent. It fills the country combo from Enum.GetValues(typeof(Country)) and skips Country.INVALID and Country.DEFAULT. It fills the type combo from ClassificationTypes and skips ClassificationTypes.INVALID. In the filter loop it treats the INVALID values as "no filter" and compares against ClassificationTypes.DETACHMENT to pick icons/detachment.tga. The library these names came from has moved on. DockContent is now in the Docking sub-namespace, which the trigger docks are also being moved to, and the enums probably expose UNKNOWN and ANY as sentinels and lowercase names such as detachment and tanks. The tests already assert ClassificationTypes.tanks. So the file no longer compiles.

The fix is a straight rename, keeping the meaning of each name. INVALID becomes UNKNOWN and stays the "no selection / All" marker. DEFAULT becomes ANY and stays excluded from the country list. DETACHMENT becomes detachment. I could catch and ignore bad parses, but that would hide the real mismatch, so I won't. One point needs care. FilterUnits parses the combo text back into the enum, and "All" must still map to the sentinel now being UNKNOWN. I need to check that parsing path and the ClassificationTypesParser name mapping. The type combo shows names upper-cased, so parsing them back has to match the new lowercase member names, probably ignoring case.

Other dock classes need the same base-class namespace change. Other users of the old enum names across the editor still need a look. A test should pin down three things. The country list excludes UNKNOWN and ANY and lists only countries with units, USA and GER on the stub game. Choosing "All" applies no filter. A detachment unit gets the detachment icon.